The carriage direction values are named `Left` and `Right`. This is ambiguous: readers can't tell whether `Left` means "moving toward the left" or "at the left side." That confusion is easy to fall into in code that also deals with base and home positions on the left or right. The values should instead say the direction of travel explicitly, as `LeftToRight` and `RightToLeft`, so that direction checks read unambiguously across the technic components.

In this file, the `CarriageDirection` enum members appear in two places. The comb-thread check sets `combThreadFromLeft` only when a knit row's carriage direction instruction is `Left`. The carrier-reporting loop skips rows unless a left-base carrier's row runs `Right`, or a non-left-base carrier's row runs `Left`. The comment there already talks about rows "running right" or "running left" next to "base position," which shows how easily the two ideas blur. The enum members are being renamed to `LeftToRight` and `RightToLeft`. Every comparison must map `Left` to `RightToLeft` and `Right` to `LeftToRight`, with no change in logic.

I'm renaming rather than adding aliases, so the compiler flags every remaining use. The other technic files need the same substitution too: binding selection, presser-foot checks, collection-clamp move rows, and the final return stroke. Any persisted or serialized enum names still need a look, since a name change could break stored data. `Indifferent` stays as it is. Tests should confirm that comb-thread detection and carrier reporting give identical results before and after the rename.